In the seven-day login gift, choosing an earlier day and pressing receive while a later day is also claimable may grant the wrong day's reward. The player should always get the day they picked, and that day should be marked as received.

The setup has two claimable days in the seven-day gift: day 1 is still unclaimed and day 2 is now reached, so its status is set to 1. The player selects day 1 from BtnList and presses GetItemBtn. The suspicion is that the claim goes out for the latest reached day, or the first one with status 1 found some other way, rather than the selected index. Day 1 pays 100 gold and day 2 pays 200, so the resulting gold tells the two apart. The view code that builds the claim request probably needs a look, and may need to send the selected day.

The test should pin two things. Gold should go from 10000 to exactly 10100. Day 1's entry in gifts["1"] should move to status 2, meaning received. I use a test rather than trusting a reading of the view, because the selection state only exists once the screen is driven by clicks. One short wait after each click is enough for the fake server to answer.